The logo tests do not cover the "Setup..." button in the Select Logo dialog. That path should be pinned down: clicking it has to hand off to the Word-side logo wizard. Without a test, a regression there would go unnoticed.

The test walks the Select Logo flow. It checks the warning shown when no logo is chosen. It then chooses JSMITH/Small and cancels at the position step, and confirms that the header stays empty and that DFLTLASTLOGO has no rows. The dialog's "Setup..." button is never exercised. Its job is probably to launch the logo wizard in Word, and nothing verifies that today.

I am adding one assertion just before the header and database checks. It opens the dialog, answers it by clicking "Setup...", and wraps that in Stubs.Calls so I can assert that WSWord.RunLogoWizard was among the recorded calls. I use Contains rather than an exact sequence so the test does not break when other stub calls happen around it. Placing it before the existing checks pins down a second point: going through setup must leave the header empty and must not write a DFLTLASTLOGO row. No production code needs to change for this.